When a ledger debit entry closes an open credit on the bank statement, too many lines get linked. Every ticked, unmatched statement line is tied to the entry, including lines the entry never covered. Each one gets the credit amount instead of its own debit. Only the lines the entry actually consumed should be matched, and each should show the debit it took.

In this branch the entry's amount has run through drFrom up to index i, taking each line's whole debit and closing the open credit with the rest. Today the code selects every row in entryTable1 where [Check?] is true and MatchID = 0. On each of them it writes the entry's BankID into MatchID and PartiallyAlloactedID, sets AllocateCredit to drFrom[i]["Credit"], and zeroes AllocateDebit. So a ticked line the entry never reached is matched anyway. The covered lines also record a credit figure that is not theirs.

I'll limit the update to drFrom.Take(i + 1), which is drFrom[i] and the lines before it. I'll set AllocateCredit to 0 and add each row's own Debit onto its existing AllocateDebit instead of overwriting it. The test ticks three statement lines (48.91, 8.42, -17.26) and a 66.17 entry. It should check that line 1 gets AllocateDebit 48.91 and that line 2 keeps MatchID "0".